When a contract is in status "C", a non-local cancel request does not get the "CancelReq" contract status. Only the local cancel request is recognized. Both local and non-local cancel requests should be reported as "CancelReq", so that the displayed contract status is correct.

In the "C" branch, the first condition compares iiTransCode against TC_INT_LOCAL_OI_CAN_REQ twice, joined by a non-short-circuit OR. The second comparison adds nothing, so a TC_INT_OI_CAN_REQ transcode falls through. It may then get whatever later branches decide, instead of "CancelReq". The next branch pairs a non-local code (TC_INT_OI_CAN_CONF_RESP) with a local one (TC_INT_LOCAL_OI_CAN_ACK_RESP). That pattern makes it clear the first branch was meant to pair local and non-local cancel requests as well.

The smallest fix is to change the duplicate operand to TC_INT_OI_CAN_REQ. I keep the existing `|` style so the fix does not turn into a restyle. A test should check that both TC_INT_OI_CAN_REQ and TC_INT_LOCAL_OI_CAN_REQ give "CancelReq", and that the two cancel-response codes still give "Cancelled". Other branches in the switch probably have the same copy-paste mistake and still need a look.